The permissions window has three problems. If it is opened for a specific staff member who isn't in the loaded list, it silently opens whoever is first, so an admin could edit the wrong person. If someone changes a person's position in the dropdown and then picks another person without saving, the unsaved position stays on the first person's list entry. And if loading a person's permissions fails, the person list, search and role dropdown all stop responding until the window is reopened.

At startup the code looks up `_focusStaffId` in `_people` and then always falls back to `_people.FirstOrDefault()`. The comment describes that fallback as company-wide behaviour, but it also runs in focused mode when the lookup misses. I'll make it apply only when `_focusStaffId` is null, so a focused window whose target is absent selects nobody. In the load method, `CmbPosition_SelectionChanged` probably writes the new position straight onto the selected person object. `_originalPosition` keeps the loaded value, but nothing restores it when the selection moves on. So before replacing `_selected`, I'll reset the outgoing person's `PositionKey` to `_originalPosition`. This has to happen before `_originalPosition` is overwritten, and it must skip the first load when `_selected` is null.

The existing comment admits that a throw from `ListOverridesAsync` or `ListRoleDefaultsAsync` leaves `_loading` stuck at true. Rather than catching specific exceptions, I'll wrap everything after setting the flag in try/finally and clear `_loading` in the finally. The exception still propagates to the caller, but the handlers are no longer disabled for good. I'll update the comment to match. `TxtStatus` is still only cleared on success. Tests should cover three cases: a missing focus ID leaves nothing selected; switching away after a dropdown change returns the earlier person's `PositionKey` to its loaded value; and a failing overrides call still leaves `_loading` false.